Several AI option and action Reinitialize methods name a parameter moveToPosition even when it carries something else, such as a building blueprint id, a target troop, a mood or a consideration provider. Doc comments exist only to explain the mismatch. The parameters should have names that say what they hold, so callers and maintainers aren't misled.

In this sell-and-rebuild option, Reinitialize takes a ushort called moveToPosition. It stores that value in _buildingToPurchaseBlueprintId and passes it, together with buildingToSell.Id, to GetDetailsFromBlueprint to look up the name of the building to purchase. A summary comment is there only to warn that the "position" is really a blueprint id. The same misleading name turns up across the AI code: a troop-swap option, a town-entity option, the alter-mood action, a battle target action, a battle attack option, and the generic IReinitializable<T1, T2, T3, T4> interface, whose comment claims the second argument is a move-to position. That comment is wrong for these implementers. It looks like the name spread by copy-paste from one signature to the next.

I'll rename the ushort to buildingToPurchaseBlueprintId and delete the explanatory comment, because the name now explains itself. I'd rather rename than keep adding comments, since comments drift and the name is what people see at call sites. The other files get similar renames, and the interface parameter becomes the neutral t2. Callers pass arguments by position, so behaviour doesn't change. Still, I should grep for any named-argument calls using moveToPosition, since those would stop compiling. Existing tests should pass as they are. Nothing new needs pinning down beyond the fact that the project builds.